The analog output connector's send modes are named in shouty internal form: SEND_EVERY_CHANGE_TIME, SEND_PERCENTAGE and SEND_EVERY_CHANGE_TIME_PERCENT. Users see these names in the property editor, and they are hard to read. They should become readable names that say what each mode does: Fixed_interval, Change, and Change_and_Fixed_interval. The property grid must keep working as it does now. time_gap appears for the time-based modes, change_percentage appears for the percentage-based modes, and both appear for the combined mode.

Today updatePropertyEditorWhenSelected on the connector reads send_mode from the AnalogOutputConnector behind refCoreConnector. It gets the BrowsableAttribute objects for time_gap and change_percentage and sets their private "browsable" field by reflection. time_gap is shown when the mode is SEND_EVERY_CHANGE_TIME or SEND_EVERY_CHANGE_TIME_PERCENT. change_percentage is shown when the mode is SEND_PERCENTAGE or SEND_EVERY_CHANGE_TIME_PERCENT. After that it calls ParentNode.property_grid_refresh(). The enum members of AnalogOutputSendType are being renamed, probably because the grid shows them directly as drop-down values. Once that happens this method no longer compiles.

The fix is a one-for-one rename in both conditions. SEND_EVERY_CHANGE_TIME becomes Fixed_interval, SEND_PERCENTAGE becomes Change, and SEND_EVERY_CHANGE_TIME_PERCENT becomes Change_and_Fixed_interval. The show/hide logic stays exactly as it is. I'm keeping the reflection approach rather than reworking it into something like a custom TypeConverter, because this is purely a naming change. The threshold filter node uses the same pattern and is getting the same treatment, with MIN/MAX becoming min/max. The comment above the method names the combined mode and needs updating too, so it stays accurate.

Other places that probably need a look: the AnalogOutputSendType declaration itself, any switch on send_mode in the sending logic, and serialization. If the mode is saved by name, existing project files holding the old names may fail to load unless something maps the old names to the new ones. A test should select a connector in each of the three modes and check time_gap and change_percentage. Fixed_interval should show only time_gap, Change should show only change_percentage, and Change_and_Fixed_interval should show both.